This calculation and its neighbours across the solution don't agree on how to reach the shared helper routines (the Waru division, GetAKubu, message dialogs) or how to ask whether the ledger database is SQL Server. Different files use different helper class names and different enum names and members for the same test. The code should consistently use the project's one helper instance and one database-type value. That way it builds, the SQL Server single-statement path is chosen correctly, and every calculation result stays exactly as it is today.

This routine first calls GetAKubu with Newrc.AKubu and Newrc.AKubu2. It then walks TUAct and accumulates four totals, each passed through Waru and divided by TUAct.Jitu0: machine time plus purchase amount scaled by Newrc.Jitu, purchase amount alone, machine time scaled by Newrc.Jitu, and ATime scaled by Newrc.Jitu. It stores the plain ATime total in Newrc.VMTime, the ratio VmTime/ATime in Rate, ATime per unit of Newrc.Jitu in ATime, the purchase total in APrice, the combined total in KounyuuGaku, and sets CRate to 1. Later, if the ledger database is SQL Server, it updates every level in one statement; otherwise it reads the levels and updates item by item. It reaches these helpers through a static-looking Utility class and tests TDBType.SQLServer.

The problem is naming drift. Other files test DBKind.SQLServer, DataBaseType.SQLServer, DBType.SQLServer or TDBType.SQLType, and call Utility.MsgDlg. The name the project settles on is TDBType.MSSQLType, and helpers go through a Util member. AllocationManager gains Util bound to AppStartup.Ui and Database bound to AppStartup.LedgerDb. If this method lives in that partial class, Util resolves there. If not, I still need to check where it comes from. I could add a Utility alias or an SQLServer enum member to keep old spellings working, but that keeps several names for one concept. Using one name is cleaner, and some files can then drop their extra usings.

The arithmetic must not change. Only the receiver of Waru and GetAKubu changes, and the odd VMTime/Rate/ATime assignments, which the comments describe, stay as they are. A test should confirm that the solution builds, that a SQL Server ledger takes the single-statement branch and other databases take the per-item branch, and that the stored VMTime, Rate, ATime, APrice and KounyuuGaku match the previous values for the same input.